The interop helper class is hard to read and maintain because many of the types it relies on have meaningless short names. The runtime-support namespace holding the module-load exceptions, progress states and language-support record is just `b`. The GC-handle holder is `he`. The Poco auto-pointer wrappers are `ey`, `fc`, `gr` and `gs`. Anyone reading a signature or a test cannot tell what a pointer refers to. These types should have descriptive names, for example `CrtImplementationDetails` for the runtime-support namespace, while keeping behaviour exactly as it is today.

Today Module1 refers to several types whose names say nothing about their role. The four `progressState` fields are typed `b.Progress.State`. The module-load error paths throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterModuleUninitializer` goes through `b.ModuleUninitializer`, and `GetModuleHandle` takes its module from `typeof(b.ThisModule)`. The language-support lifecycle methods all take `b.LanguageSupport*` and cast it to `he*` before handing it to `HandleConstruct`, `HandleFree`, `HandleSetMessage` or `HandleGetMessage`. Those helpers treat the first four bytes as an int holding a `GCHandle`. The AutoPtr overloads take `Poco.ey*`, `Poco.fc*`, `Poco.gr*` and `Poco.gs*`, and each one stores or reads a raw pointer to a Node, XMLConfiguration, Document or Element. Each name is unclear on its own. The pointed-to type in the second parameter is the only hint.

No logic is wrong here. The cost is in reading and changing the code. Overload resolution among the AutoPtr helpers depends on those opaque wrapper types, so a reader cannot tell which wrapper goes with which payload without checking the parameter list. The `he` name hides that it is simply a slot holding a GC root.

I'll rename the types themselves rather than add `using` aliases in this file. Aliases would leave two names for the same thing, and the tests and other files would keep using the old one. The new names follow what each type holds. The namespace becomes `CrtImplementationDetails`. The handle holder becomes `gcroot`. The wrappers become `AutoPtr_Node`, `AutoPtr_XMLConfiguration`, `AutoPtr_Document` and `AutoPtr_Element`, each matching the payload its AutoPtrConstruct or AutoPtrGet overload already uses. Method names and bodies stay as they are. The work here is only in type references, casts and signatures.

The main edge case is layout. `LanguageSupport*` is reinterpreted as the handle type, and the AutoPtr wrappers are written through `*(int*)h`. The rename must not change either struct's size or field order. The test allocates the language-support object with `@new(4U)`, so the layout it expects is four bytes. The overloads also need to stay distinct. The four wrapper names are all different, so `AutoPtrConstruct` and `AutoPtrGet` still resolve the same way.

Beyond this file, the type declarations themselves must be renamed, and I'll need to look for every other reference to `b.`, `he`, and the short Poco wrapper names elsewhere in the project. That includes generic or cast sites I might miss if I only search for the namespace prefix. StartupTests names `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException` and `b.LanguageSupport*` directly, so it has to move to the new namespace in the same step or it will stop compiling.

For tests, the existing startup assertions are the right guard. `ModuleStart` must still throw `ModuleLoadException` with the message "The C++ module failed to load during appdomain initialization.\n" and a `SynchronizationLockException` inside. `Cleanup` on a constructed LanguageSupport must still throw `ModuleLoadExceptionHandlerException`, with the original exception as `InnerException` and the lock exception as `NestedException`. Construct, destroy and the handle message round trip should keep passing unchanged. That shows the rename left the handle slot and its behaviour intact.